If the init routine fails partway through its folder setup after the write-test file has been opened, that file stays open. The handle leaks, and later attempts to use or delete the test file may fail. The writer should be closed when setup fails.

Right now, init declares the StreamWriter sw inside the try block. It creates it with File.CreateText(test) as the write test and writes a line to it. After that it goes on to further steps, such as moving the list file from the local to the roaming application directory. If one of those steps throws, the catch block clears dataDir and that is all. Because sw is scoped to the try, the catch cannot see it, and the open file handle is left to the finalizer. The test file probably stays locked until then.

I'll declare sw as null before the try and assign it inside. In the catch, I'll close it when it is not null. A using block doesn't fit well here, because the writer's lifetime on the success path runs across later code that I'd rather not restructure. The null check covers failures that happen before CreateText runs.

A test should force an exception after the write test, then check that the test file can be reopened or deleted. It should also check that dataDir ends up empty.